The formula that turns a maze cell index (x, y, z) into a world position is written out again in several places: the debug command program's "goto", the maze tests, player spawning and the maze centre. MazeManager should be the one owner of the cell-centre formula, so these callers cannot drift apart when it changes.

Right now the program's "goto" command calls a local static Cell helper. That helper builds a Vector3 from mazeManager.GetXAt, GetYAt and GetZAt. MazeManagerTests has an almost identical copy, and PlayerSpawn and MazeManager.Center spell out the same three calls inline. MazeManager already has a private CellCentre that does exactly this. The reverse mapping, from a position back to a cell index, is also repeated inside InsertCube and the rotation code. If the centre formula ever changes, every copy has to be found and edited by hand.

My plan is to make CellCentre public with a doc comment and call it from "goto", the tests, PlayerSpawn and Center. Then both Cell helpers can be deleted. I also want the rounding logic moved into a private CellIndex. Its rounding should still yield a cell one step beyond the grid, since InsertCube needs that for a shift's entry. The existing tests should keep passing once their Cell calls become CellCentre: cubes sit at CellCentre(x, y, z), and after a shift the player ends up at the neighbouring cell's centre.